Two identifiers in the main form misspell CSV as "CVS": the open-file dialog used for importing CSV group addresses, and the click handler for the group-address root context-menu import item. The names should say CSV, so they match what the code actually handles and can be searched for.

The designer code creates `openFileDialogCVSImport` and wires `cmGARootImportCSV.Click` to `cmGARootImportCVS_Click`. The menu item is already spelled with CSV, so only the dialog field and the handler carry the typo. `menuImportEts3GAs_Click` passes that dialog to `ImportGrpAddrs`, and the context-menu handler simply forwards to it. Behaviour is fine. The problem is only that the names are inconsistent and misleading.

This is a pure rename, and each name has to change everywhere together. For the dialog, that means the field declaration, its construction in `InitializeComponent`, and its use in `menuImportEts3GAs_Click`. For the handler, it means the method definition and the event subscription. If any reference is missed, the build fails, so compiling is the real check. I should also search for other references to the old names, such as property settings for the dialog later in `InitializeComponent` or resource keys in the form's .resx. There is nothing new to test. Triggering the context-menu import should still open the same dialog as before.